In LevelCompleteAI, the local variable that holds the best star count stored for the current level is named `startCur`, which reads like a typo or a "start" value and hides what it holds. Give it a name that plainly says it is the saved star count, so the best-score logic reads clearly. Behaviour must stay exactly the same.

On level completion the code clamps `starsNum` so it is never above 3. It then reads the stored value from PlayerPrefs under "stars_" plus `GameManager.currentLevel`, keeps the larger of the stored value and `starsNum`, writes that back, and calls `PlayerPrefs.Save()`. The variable doing this is `startCur`. The name is unclear: it looks like "start" and "current", while the value is really the previously saved best star count, which may then be raised. That makes the keep-the-best logic harder to follow than it needs to be.

I'll rename it to `savedStars` in its four places and leave the logic alone. I'm not folding the update into something like Mathf.Max, because the aim is only readability and I don't want to change the shape of the code. The variable is local, so nothing else in the project refers to it. I'm also leaving the repeated key string as it is. No new test is needed. Any existing checks should still show that a lower score never overwrites a higher saved one.